When I ask for a project's history within a date range, a label can go missing. This happens when the same spec and label pair has a newer entry that falls after the end date. The older entry inside the range should still be reported, once per pair, so that labels applied within the requested period are not dropped.

Right now the history loop walks the project's versions, which are probably newest first. For each label entry it builds versionHash from the spec and label. The first time it sees a hash, it puts that hash into addedLabels right away and only then checks IsValidDate. So if the first entry for a pair lies outside the range, for example newer than endDate, the pair is marked as seen and never reported. Any older entry with the same pair that is inside the range gets skipped. The existing comment even says this, so the behaviour is deliberate but wrong for callers asking about a window.

The fix is to mark the hash only when the entry passes IsValidDate. That way the first in-range entry per pair is the one reported, and de-duplication still holds within the range. I'll update the comment to match. A test should add a project entry after the chosen endDate and check that a non-recursive OpenHistory on /history still returns an entry whose Path is /history.